The P3R type wrappers call `ProcessEvent` with the argument label `params_`, which ties every call to one parameter name in the toolkit's signature. Widget switcher and slot wrappers should build regardless of that name and still pass arguments to the engine unchanged.

Each wrapper method, such as `GetWidgetAtIndex`, `SetActiveWidget` and `SetActiveWidgetIndex`, calls `Inner.ProcessEvent` with three things in order: the function name, a collection of `FunctionParam` entries labelled `params_:`, and an `out IFunctionParam`. That label is the only reason these calls depend on how `ProcessEvent` names its second parameter. If that name changes, which is probably the trigger here, every call site stops compiling even though nothing about the data passed has changed. I could switch to whatever the new name is, but passing the collection positionally removes the coupling altogether, because the order (name, params, out) is already fixed at every site.

The same pattern appears in the slot wrappers' `SetHorizontalAlignment`, `SetPadding` and `SetVerticalAlignment`, so they need the same edit. I still need to check that no `ProcessEvent` overload makes the positional collection expression ambiguous, or stops it from taking its target type. A test should confirm that everything builds and that calls like `SetActiveWidgetIndex` still deliver their arguments to the engine.